Uploading an Excel sheet of daily price lines is fragile. If a validity-date cell is empty, or a row carries a good, store or project code that does not exist for the accounting year, the import fails with an unhandled null-reference error instead of reporting the bad row. Even when rows are rejected, the caller gets back a plain success response, and the collected errors are lost. I want the import to tolerate empty cells and unknown codes, and to return the errors whenever anything went wrong, so users can fix their sheet and try again.

Today the handler walks each sheet row and builds a detail object. It reads the two validity dates with `item[++index].ToString()`, so a blank cell, which arrives as null, throws. The lookup helpers `getProjectIdByCode`, `getStoreIdByCode` and `getGoodIdByCode` take `FirstOrDefault()` of a raw query and then index into the row with a hard `(int)` cast. When a code matches nothing, the row is null and indexing it throws. The helper that finds the latest `PkfCRMDailyPriceDetail` for a good, project, store and price list does the same thing, even though it already returns `int?` and so clearly expects "not found" to be a normal outcome. At the end, whatever happened in `res`, the method returns a fresh `new Response<int>()`. Any errors gathered there never reach the caller.

I'll keep each fix local rather than wrapping the whole loop in a try/catch. A catch-all would hide which row and which field failed, and it would turn a data problem into a generic failure. Null-conditional access on the date cells lets an empty cell become a null date. The detail lookup will simply yield null, which matches its declared return type. The three id lookups will fall back to 0 via `(int?)row?["..."] ?? 0`. I'm keeping their `int` signatures so the callers don't change. Zero is never a real key, so it works as "not found". I still need to check that `checkedValidationOfData`, or whatever consumes these ids, turns a 0 into a readable error rather than inserting a line with a zero foreign key. If it doesn't, that check has to be added alongside this change.

For the response, I'll return `new Response<int>(0, res.ErrorList!)` when `res.Succeeded` is false, and the empty success response otherwise. This uses the same error-list constructor shape the new by-id query uses for its not-found case. I should confirm that `res` really collects the per-row validation errors and that `ErrorList` is populated whenever `Succeeded` is false, because the null-forgiving operator assumes that.

A test should import a sheet with blank validity-date cells and expect no exception. It should also import a sheet containing an unknown good, store or project code and expect a response with `Succeeded` false and a non-empty error list. A fully valid sheet should still come back as a success with no errors.